When a detail row gives its aggregation coefficient as a percentage such as "3%", the value is not read as 0.03. This happens for both the Kanagawa and Yokohama orderers. Percentage coefficients should be divided by one hundred so that rate-based lines aggregate correctly.

In both parsing blocks, the coefficient is read from coefText. A blank value becomes 0m, and a numeric value goes through Conversions.ToDecimal. The percent branch works differently. It does not look at coefText itself. It passes the trimmed text as a property name to meisai.GetPropertyValue and checks whether that result ends with "%". A literal like "3%" is not a property name, so that lookup almost certainly fails to return the text. The branch probably never matches, and the value falls through to 0m or an error. The conversion inside the branch already strips the '%' from coefText and divides by 100m, so only the condition is wrong.

I will make both condition checks test coefText.Trim().EndsWith("%") directly and leave the conversion alone. The two blocks are duplicates, so each must be fixed. A test should run a row with "率" and "3%" for each orderer and expect 集計係数 to be 0.03.